The switch statements in this data contract class write their case labels with redundant parentheses, such as `case (2):`, instead of the plain `case 2:` form used everywhere else in C#. The parentheses add nothing and make the field-dispatch code look odd and harder to scan. I'd like these labels, and the same pattern in the other affected files, tidied to the conventional form. Lookups, reads and writes of the jobId, bkpType and mountPathId fields must behave exactly as they do today. This is a readability cleanup only.

Each of the four dispatch methods switches on `fieldId % 10`. These cover reading a field value, writing one, returning an `XmlManagedMsg.Fdef`, and resolving attribute names. Inside each bucket, an explicit equality check on the full id picks out 633272 for jobId, 754977 for bkpType or 10742169 for mountPathId. The case labels are parenthesised constants. C# accepts a parenthesised constant expression as a case label and evaluates it to the same value, so `case (2):` and `case 2:` are the same label. Dropping the parentheses leaves every branch and every fall-through to false, null or break exactly as it is.

The code suggests bigger rewrites, such as switching directly on `fieldId` or replacing the modulo buckets with a lookup table. I'm not doing either. The goal is readability without any risk to behaviour, and restructuring the dispatch would widen the change and need its own review. The same goes for the existing comments about how values are boxed and cast in the getter and setter. They describe separate behaviour and stay untouched here. Because the only edit is to label syntax, there are no edge cases to work through. Buckets 2, 7 and 9 keep their targets, and ids falling into any other bucket still go through whatever default handling the methods already have.

The other files probably carry the same parenthesised-label pattern in similar message classes, so each one needs a look and the same cleanup. Existing tests should pass unchanged. The useful assertions are that getting, setting, Fdef lookup and attribute lookup still resolve correctly for the three known ids. They should also check that an id sharing a bucket but not matching, for example one ending in 2 other than 633272, still yields false or null.